Three data-entry forms have no tests for whether the value a user picks is the value that gets saved. In the contact form, the document type must be saved by its directory ID, not by its position in the list. In the founder form, a founder with no country of residence must stay without one, and must not silently get the first residence in the list. In the OFM reports form, the selected message stage must reach the report that is opened. These are easy mistakes to make. I want tests that would catch any of them coming back.

All three forms fill combo boxes from directory data and then write a selection back into a data object. In SFMContactForm, document types come from the Directories delegate, and the choice ends up in ContactInfo.DocumentType, which is handed out through SFMContactFormSave. OrganisationFounderForm gets its lists through GuideDirectoryItemsGet for each StaticDirectoryType and reports the edited founder through OrganisationFounderFormShow. ReportsOfmForm has a MessageStageBox combo, and its private ShowReportForm raises ShowReport with the selected report.

The weak point is the same in every case: it is easy to confuse a list position with a stored value. For the contact test I give the two document types IDs 7 and 3, in that order, and set the contact's DocumentType to 3. If the form writes back the index, it saves 1. If it treats the value as an index, there is no item at index 3. Only a true ID round-trip keeps 3, so the test asserts exactly that after clicking buttonOK.

For the founder, the residence directory has one entry, Казахстан with ID 398, but the founder has no ResidentId. A combo with a single item can easily end up with that item selected, and then a resident the user never chose gets saved. The test sets a founder type and an organisation (ID 5, "ТОО") and saves with buttonSave. It then asserts that OrganisationId is still 5 and ResidentId is null. I look up buttonSave by name in the form's Controls because I probably can't reach it as a field.

For the OFM report, I give ParamsVisible the value "000001" so that the form shows its parameters. Whether MessageStageBox depends on that flag still needs a look. DirectoryItemsGetter returns empty lists, so every directory combo stays empty while the message stage combo still has items to select. I call Fill and FillReportsList, select the first row in tblReports, set the stage index to 2, and call ShowReportForm through reflection because it is not public. Here the stage value equals the index, so the test only proves that the selection reaches the report. It does not prove that IDs are mapped. That is not what this test is for.

Each form is created inside using, shown, and driven through its real event, so the assertions check what subscribers actually receive, not the internal state of the controls. The helpers NewDataObject and Click already exist in this test class. In a related change, bad-message storage gets a test showing that removing a message deletes its folder. That test is independent of these three.